When a site is deleted while its devices remain in the device list, the alarm refresh does not handle those devices properly. Each such device should simply show as "Disconnected", like a device whose board never answers, and the refresh should carry on normally.

In refreshalarm, the loop over FrmDevices.ListView1 reads each row's site name and hands Frm_Sites.get_site_ID's result straight to sitenumber, which then indexes Main.timeout_xboard. For a site that is no longer in the list, that result is probably not a number (likely empty), so the implicit conversion probably throws. That would stop the refresh and leave the device's "Alarm Active" status in place. Wrapping the call in Val turns anything non-numeric into 0. No site may use board 0, so timeout_xboard(0) is never refreshed by an answering board, and the device times out as disconnected. I prefer this to skipping orphaned rows, because "Disconnected" is the honest status for a device with no site.

The test starts with one device and no sites, so the device's site is missing. It marks the device "Alarm Active", sets timeout_xboard(0) to 0, and lets board 1 answer. It then asserts that the status reads "Disconnected". This shows that an answering board does not rescue the orphaned device and that the refresh does not fail.